Launching a program with -path is fragile. If the path cannot be started, the app crashes instead of staying open the way it does when the elevation prompt is declined. A program that exits without ever showing a main window, or has no message loop, leaves the app stuck waiting forever, and closing the window does not end the process. After handing off to an elevated copy, the original instance should do nothing more. The delayed-scale countdown can also misfire when a hotkey is pressed just as it runs out. All of these should behave predictably.

Today the constructor handles the elevation request and then carries on. When the elevated copy has started, this instance is closed, probably from inside that branch. But nothing stops the rest of startup from running on a disposed form, so it still initialises the core and launches the -path program. That means the program can be started twice. The simplest guard is to check IsDisposed right after the elevation block and return before argument mode begins. There is no reason to thread a flag through.

The -path launcher runs on its own thread. Process.Start has no protection, so a missing or unstartable path throws on that thread, and an exception there takes the whole process down. I want a failed start to leave this instance running, the same as a declined elevation prompt, so I catch the exception and return quietly. WaitForInputIdle throws InvalidOperationException when the program has no message loop or has already exited. I swallow that, because the polling loop that follows can handle both cases if I let it.

The polling loop waits only for MainWindowHandle to become non-zero. A program that never shows a window therefore spins forever, and never reaches the WaitForExit that closes the form. I add HasExited to the loop condition. After the loop, I mark the state as scaled and call the native Activate(hWnd) only if a window actually appeared, since scaling a zero handle makes no sense. The close-on-exit path still runs in either case, so a program that exits without a window closes this form, and FormClosing calls UnInit as before.

The thread is currently a foreground thread. If the user closes the form while the launched program is still running, the process stays alive, blocked in the poll or in WaitForExit. Making it a background thread lets closing the form end the process. This is cheaper than adding cancellation to the loop, and the thread holds nothing that needs cleanup.

Two smaller issues in the same file follow the same pattern of continuing after a close. In the Load handler, the error branch shows FormError and calls Close, then falls through and still hooks FormClosing and the rest. It needs a return after Close. The delayed-scale tick disposes TimerScaleDelayed and clears it off the UI thread, then invokes HotKeyPressed. A hotkey press on the UI thread can cancel the countdown and scale in between. The tick would then dispose a null timer, or unscale what was just scaled. Moving the dispose, the null check and the HotKeyPressed call inside the Invoke orders them with the hotkey handler, so a tick that arrives after a cancellation does nothing.

A test should cover the two launcher outcomes. Starting with a nonexistent path and a scale factor should leave the form open after pumping messages for a while. Starting with a program that exits at once without a window, such as /bin/true, should dispose the form within a few seconds rather than hanging.